The streamer data buffer does not hand back the amount of data asked for. Requesting a number of bytes returns a copy of everything queued and leaves it all in place, so the same data is decoded again and again. A request for exactly the available count is also reported as unavailable. Callers need the requested bytes returned and consumed, in order.

Right now `GetBytes` ignores `numberOfBytes` entirely and returns `srData?.ToArray()`. That is a snapshot of the whole queue, and nothing is dequeued. Any decoder loop that checks `IsBytesAvailable` and then pulls bytes will keep reading the same front of the buffer. `IsBytesAvailable` also uses a strict `<`, so asking for exactly `srData.Count` bytes returns false, and the last packet can stall. I'm changing that to `<=`.

For `GetBytes` I allocate an array sized to the request, capped at `srData.Count` so a short queue doesn't throw. I keep 0 (or negative) meaning "take everything", which preserves the old all-bytes behaviour for callers that probably rely on it. I then dequeue into the array in order. I'm also dropping the null-conditional, because `srData` is already dereferenced for `Count` in the sizing. Tests should cover an exact-count availability check, a partial read leaving the remainder queued in FIFO order, an over-request returning only what exists, and a 0 request draining the queue.